The user-management model in Midafen.Framework.Models no longer compiles. This is the code that signs a user in, updates a user's credentials and logs failures. Two things break it. The `Rijndael` class from Midafen.Crypto now has a different constructor. The bare name `Logging` inside this namespace now resolves to the logging entity class rather than the framework's logging facility.

The project must build again so the framework can be tested. Behaviour must stay the same:
- the database key is still stored under login name plus password, and opens only with those credentials;
- exceptions still go to the framework log.

Right now `GetUser` decrypts the stored `DbKey` with a `Rijndael` built from username plus password. `UpdateUser` re-encrypts the local password the same way after recomputing the hash. The comment there says hash and key have to be rebuilt together. Every catch block calls `Logging.LogException`, and sign-in assigns `Logging.Connection` before syncing.

There are two reasons this fails to build. First, the `Rijndael` constructor now takes a second argument. Second, there is an entity class `Midafen.Framework.Models.Logging`, and inside this namespace the unqualified `Logging` binds to it. So `LogException` and `Connection` resolve against the wrong type.

For the constructor, I'll pass `null` as the second argument at both call sites. Encrypt in `UpdateUser` and decrypt in `GetUser` must use an identical construction, or a stored key can no longer be opened. I still need to check what that parameter means in Midafen.Crypto.

For the name clash, I could add a using alias or rename the entity. But renaming the entity would touch the EF model, the mapping, and the metadata test that looks it up by type. A using alias would hide the clash in a place readers might miss. Writing `Midafen.Framework.Logging` in full at each use is explicit and leaves the model alone. That covers the four catch blocks and the connection assignment. Any other file inside this namespace that uses bare `Logging` probably has the same problem and needs a look.

A test should pin down these points:
- A key encrypted under name plus password with the null argument decrypts back to the same text with the same credentials.
- It does not decrypt correctly with a different password.
- Name plus password shorter than the login form allows cannot build a `Rijndael` at all. That matches the 8-character minimum, since a 7-character combination throws `ArgumentNullException` and an 8-character one does not.